ReadBlockHeader should recognise the device's six block types (acoustic shot, calibration coefficients, calibration log, pressure log, schedule, device personalisation) by their proper type names. The DATA_* names are being moved to values that no block of this device carries, and headers must not be misclassified when that happens.

Today the Select Case on fh.DataTypeValue in ReadBlockHeader accepts the six real block types only through alias names: DATA_BLANK, DATA_CALIBRATION_CONSTANTS, DATA_OFFSET_CALIBRATION, DATA_WARMING_PATIENT, DATA_ASSAY_TIME and DATA_REACTOR_POSITION. It also accepts UInt16.MaxValue, which keeps its own value rather than becoming UNKNOWN_TYPE. In FFSDataType_Type those aliases carried the device's values (0, 1, 2, 3, 1001, 2001). They are now being renumbered to 10–15 as types no block of this device carries. If the case list kept them, genuine headers would no longer match. A header holding 10–15 would match instead, and some of those values may collide with the new shot-type values such as RECALL_FD_TYPE = 11.

I will list the primary names ACOUSTIC_SHOT, CALIBRATION_COEFFICIENTS, CALIBRATION_LOG, PRESSURE_LOG, SCHEDULE and DEVICE_PERSONALIZATION, and keep UInt16.MaxValue. I won't restore the old alias values, because the enum now says they belong to other devices. Other users of the renumbered names, such as ReadCalibrationLogHeader and the shot-type consumers, still need a look. A test should check that each of the six device values is assigned as its type, that 10–15 are no longer accepted here, and that UInt16.MaxValue is still kept as itself.